The code that builds the construction-schedule Excel sheet reads the selection form through members whose names say nothing. One holds which report layout was picked and drives every column-width, header and border decision. The other is the checkbox that adds an extra text column. Nobody can tell from the code which is which, and the form's members are being renamed to match what they do. The schedule export needs to build against the renamed form and keep producing the same sheet: same columns, widths, headers, borders, dates and logo.

Right now the sheet-writing routine branches on `_selectionForm.hzn` and `_selectionForm.yqa.Checked` throughout. `hzn` is compared against `AppGlobals.LogLevel.Debug`, `Error`, `Info`, `None` and `Warning`. Debug sets `_marginRows` to 4 and shifts `intSpalteKopf` by 2. Info and None take one column off `_columnIndex2`. Error and Debug get the wide column widths, the project header block, the extra column captions and the grey borders. `yqa.Checked` adds one to `_columnIndex2`, resets the text columns to 13.75, writes the extra caption in column offset 4, and sets `intZusatz`. These two names are the whole problem. On the form they are becoming `_reportMode` and `PlusTextCheck`, so every read here has to follow or the class stops compiling.

I'm doing a straight rename at each use and not wrapping the mode in a local variable or a helper like "IsErrorOrDebug". That keeps each condition readable against the old one and leaves the branching exactly as it was: same operators, including the non-short-circuit `Or` and `And`, and the same order of checks. Restructuring the If/ElseIf chain while renaming would make it hard to confirm nothing moved. That can come later.

Two smaller edits belong in the same pass. The three places that build the period text and the date cell call `FormatDateTime` unqualified. I'm qualifying them as `Microsoft.VisualBasic.FormatDateTime`, probably because another `FormatDateTime` is now in scope for this class and would be picked up instead. Qualifying keeps the short-date output the same. The logo call switches from `LogoInExcel(..., False)` to `LogoInExcel2` with the range only. I still need to confirm that `LogoInExcel2` behaves like the old call with that `False` flag, and that it still returns a Boolean, so `WriteScheduleToExcel = False` on failure keeps working.

The enum these comparisons use is also changing. In `AppGlobals`, several `LogLevel` names become aliases of other members: `None` now equals `Abzeichnungsliste`, which equals `Critical`. The comment there says the Excel choice hands plan kinds over as 0 to 4. I have to check what `_reportMode` actually holds after the form change, and whether the Info/None/Error/Debug/Warning branches here still pick the intended layout. Two names with the same value would make an ElseIf order matter where it didn't before. The same sweep renames `DatabaseUpdater.uqo` to `FixedDocPath` in the save-dialog code of this class, and the form's other readers need the same treatment.

Edge cases stay as they were. `dbProjekt.Tabelle.Rows(0)` still throws on an empty project lookup, and the Catch turns that into a False return with a partly built sheet. `_columnIndex2` still depends on `_exportMode` plus the checkbox minus one for Info/None. Error with `_exportMode = 1` still gets the extra labels and the extra right border. Nothing in the rename touches those paths.

A test should generate the sheet for each report mode, with and without the checkbox, and pin down:
- the last used column (`_columnIndex2`);
- the left margin in Debug;
- the header-block start column;
- the Error/Debug widths, including the 13.75 override when checked;
- the extra caption when checked;
- the border ranges;
- the short-date period and print-date texts;
- a False return when the logo cannot be placed.
Comparing these against sheets made before the rename is the simplest way to show the output didn't change.